Cloud bill printing picks up the wrong templates. A print task names its list page, for example PURCHASEIN, and today the printer service looks templates up under that list page. Bill print templates are designed for and stored under the bill's edit page. A template saved for the purchase-in-stock bill is therefore never found when a queued task is printed. Printing should use the templates belonging to the bill.

Right now the print runner parses task.pageType into a PageComponentEnum and hands that value to BillPrintService for PrintByCloud. pageType is the list page, PURCHASEIN. Templates are saved under the edit component, such as PURCHASE_IN_STOCK_EDIT, so the lookup probably comes back empty. getReportPrintAction already resolves the list service, then its list adapter, then editService, but it throws that edit service away once it has the report action. I'll store the editService in a field and pass editService.getComponent() to BillPrintService.

I considered changing what clients send as pageType. I'd rather not: the task still needs the list page to find the service and build the report by key. The stored field is only set inside getReportPrintAction. That runs before the BillPrintService call, and only that call uses the field, which is fine. If the service is not a ListServiceBase, the code throws as before, and print catches it.

The integration test still enqueues with pageType "PURCHASEIN". The template has to be inserted under PURCHASE_IN_STOCK_EDIT with a matching pageId, so the test proves that a list-page task finds an edit-page template.